If a game is saved while the player is dead, with no ship, loading it should restore the world and sector without a ship and without throwing. Right now that path fails: loading assumes a ship exists, and leaving the station UI then throws.

When the station UI closes, it sets CurrentArea to null. It then restores the player ship's Scale, position, rotation and Rigidbody constraints from playerShipScale and playerLastPosition. It does this with no check, so when Player.PlayerShip is null it throws a null reference. The same happens when playerLastPosition was never set. On the load side, LoadFromData calls GameWorld.LoadPersistent on playerShipData without checking it first, even though GetSaveData leaves that field empty when there is no ship. The PlayerShip setter also leaves the old _playerRigid in place when it is given null.

I plan to guard the ship restore in the station UI on both Player.PlayerShip and playerLastPosition. GameManager.Context should still go back to IN_GAME, so exiting works either way. I prefer this to making up a placeholder ship. In Player, I skip loading when playerShipData is null and clear _playerRigid when there is no ship.

A test should do the following: die, save, then load. It should check that playerShipData is null, that the log has no exception, that PlayerShip is null, and that the sector is still restored.